The wrapper type-check callbacks (btp_IsAssignableTo) for SaveOptions and the other wrapped Email types let an exception escape into the native host when they get a zero or stale GCHandle. Each check should instead report the failure through the usual host channel and answer false, so one bad handle cannot bring down the caller.

Right now btp_IsAssignableTo for SaveOptions calls GCHandle.FromIntPtr(obj).Target and applies an `is` test to the result, with no try block. A zero or freed handle makes FromIntPtr throw. The exception then crosses the unmanaged boundary instead of turning into a false result. The comment above the method even says it "throws to the caller instead of reporting 0." The other wrapper methods nearby already wrap their bodies, catching PyInterruptContextException and returning quietly, and passing any other Exception to ExchangeHost.ReportException. The type check is the odd one out.

I'll wrap the check in that same two-catch shape rather than pre-checking for a zero pointer. A nonzero but freed handle would get past such a guard, and matching the existing pattern keeps every generated wrapper consistent. Every btp_IsAssignableTo across the wrappers needs the same treatment, and the stale comments should go. Tests should confirm that a zero handle returns false and reports one exception, and that a valid handle still gives the correct true or false.